Opening a saved quote (.mdc) does not restore the program to a usable state. In a freshly started program, opening a quote for an aluminium stair tower shows the right choices, but the tower buttons and tower object are not set up, so "Modéliser" does not give the same count. After opening, the weight and amount totals still show the previous count. "Enregistrer" after opening may not rewrite the opened file. Picking a reference in the count grid's empty new row leaves that row unfilled under Mono. Opening, saving and editing should all behave as they do in a fresh session.

Today the button handlers for the aluminium tower, the stringer tower and SafeAccess do their set-up inline after the "abandon current quote?" question. That set-up covers the structure type, creating `CurrentTescalu` or initialising the limon form, showing and selecting the tab, and disabling the related buttons. When clFileDevis.OpenFile reads type 2, 3 or 1, it only calls `AfficheTab` for the matching tab. So in a new process, opening a tower quote leaves `CurrentTescalu` as Nothing and `btnFacade` and `btnTourLimon` enabled. Modelling from that state cannot rebuild the count that was saved. My fix is to move each set-up into a Friend routine (InitTourAlu, InitTourLimon, InitSafeAccess). The click handlers and OpenFile will both call it. Inside it, `DisableButton` gets the concrete button instead of `sender`. For SafeAccess I also set `TypeStructure` before the init.

The totals are a separate gap. The file does not store them, and after OpenFile nothing recomputes them, so `txtPoidsTotal` and `txtMontantTotal` keep the values of whatever count was there before. One call to `MajMontantDecompte` after opening fixes this. Saved prices are text like "20.50€", and the amount must still be right when a quantity changes after reopening. I pin that down with the expected 13 × 20.50 = 266.5.

For saving, SaveDevis splits the path only on backslashes. Mono's dialogs return forward slashes, so the folder is probably lost and "Enregistrer" after opening does not write back where it should. Splitting on both separators is the smallest change. I check it by saving, starting a new quote, opening the file, changing `TxtHauteuresca` to 9, saving, and reading the stored value back. I also assert that the only message is "Données sauvegardées".

The grid problem is Mono-specific. Under Mono, a reference chosen in the new row reads as empty until the row is committed, and that happens after the edit ends, so CellValueChanged has nothing to fill from. I could rework CellValueChanged, but it already works under .NET. Instead, on CellEndEdit for column 0 on the new row, I BeginInvoke the existing CellValueChanged handler so it runs once the row exists. Under .NET that probably just refills the same values, which should be harmless but is worth a look. The test drives the real sequence: set the current cell in the new row, BeginEdit, set the combo's SelectedValue to HMTUBAMA, move to another row, then DoEvents. After that it expects the designation "Tube amarrage", price 12.5, poids 8.0 for quantity 2, and the total up by 8.

The freshly started program matters for the open test. Inside one process, earlier state would hide the missing init. So the test saves a tower quote in the main process and records the model, plateaux and maille texts, the expected button states "False False True False", and the count lines. A child process then opens the file, reports the choices and button states, selects the tower tab, models, and reports its lines. Both lists must match.

I still need to check that NouveauDevis, which the handlers call before these routines, is not needed on the open path too. I also need to confirm that InitTourLimon's `CleanDoc` does not wipe anything OpenFile has already loaded by the time it is called.